Several test handlers on the Lorrenex device form can still fail when no light is selected in the relevant list. They return early only when iNumberOfLorrenexDevices is zero or below. If devices exist but the user has not picked an entry, the handler goes on with a selection index of -1 and indexes the array with it. Pressing a test button with nothing selected should do nothing rather than throw an error.

Each of the five handlers (뽛, 뽖, 뼠, 뻱, 뼯) works the same way. It checks iNumberOfLorrenexDevices <= 0, then reads SelectedIndex from its own list control (뻿뻤, 뼞뼡, 뼋뻡, 뻿뻧, 뻵뼠) into nIndex and uses that value from there on. A list box or combo box reports SelectedIndex as -1 when nothing is chosen. The existing guard does not cover that, so with devices present and no selection the handler probably indexes an array at -1 and raises an exception. The comment in 뽛 already says the early return is there so the array is never indexed, so the guard should also cover the no-selection case.

The simplest fix is to extend each existing early-return condition with `SelectedIndex < 0` on that handler's own control. I keep the check with the device-count check instead of adding a separate test after nIndex is assigned, so each handler has one exit point for "nothing to do". I also update the comment in 뽛 to match. Each handler must test its own control; copying one name into all five would be a silent bug. I do not add an upper-bound check against the array length. Whether the list size can exceed iNumberOfLorrenexDevices still needs a look. A test should trigger each handler with devices present and SelectedIndex at -1 and expect a silent return, and it should confirm that a valid selection still runs the test as before.